Many of the Ebx types override GetHashCode with the same FNV-1 style combine. Each one writes the seed and the multiplier as bare literals. The seed appears in two spellings: the unchecked cast of 2166136261 and the negative literal -2128831035. That makes it hard to see that all these types share one scheme, and easy to mistype a constant in a new type. I want the seed and the prime defined once and used by every one of these hash methods. Every hash value must stay exactly as it is today.

Right now each GetHashCode starts from a seed and, for each field, multiplies by 16777619 and XORs in that field's hash code. The fields go in a fixed per-type order. Some types write the seed as (int)2166136261 inside an unchecked block. Others write unchecked((int)2166136261) inline, and a couple use -2128831035. These are the same 32-bit value, because 2166136261 minus 2^32 is -2128831035, but a reader can't tell at a glance. The prime literal is also repeated on every line of every type. Nothing is broken. The problem is duplication and spelling drift across many generated-looking files.

I'll add a small shared static holder in Sdk.Ebx, FNV1Hash, with two const int members: Init for the offset basis and Prime for 16777619. Both must be int, not uint. That way expressions like hash * FNV1Hash.Prime stay int arithmetic and compile exactly as before. Init can't be written as a plain cast of 2166136261, because the compiler rejects that overflow in a constant. So I'll declare it either as unchecked((int)2166136261) or as -2128831035. I'm not switching these types to System.HashCode or a combine helper, because that would change the hash values and the per-field style. This is a mechanical replacement of literals only.

Overflow behaviour needs a careful check. The one-expression forms compute unchecked(FNV1Hash.Init * FNV1Hash.Prime). That is a constant-folded product that overflows, so the unchecked wrapper has to stay. In the network type, the seed assignment currently sits outside the unchecked block and relies on the inline unchecked cast. Once it's a plain const int read, no cast is needed there. The multiplications in that method remain inside the unchecked block. Field order, the fields covered, and the existing comments stay as they are, so the hash results don't move. Further Ebx types probably carry the same pattern, so I'll search the project for 16777619 and 2166136261 and for -2128831035 and replace them all. I also need to confirm the new type is visible wherever these classes live.

A test should pin down value equivalence. For a few of these types, such as the video stream, texture, and screen-grab ones, build instances with fixed field values. Assert that GetHashCode returns the value the old inline formula gives, computed in the test with the literal constants. A separate check that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619 guards the constants themselves.